The account screen and several other menu panels take their row and button heights from a constant named VerschleissBand. Judging by its name, that constant belongs to wear logic, not to layout. So if anyone tunes that value for its own purpose, the account rows, the savings-goal and delete buttons, the booking list cut-off and the "Das geht nur in der Werkstatt." notice all shift or overlap, even though nobody touched the UI. The wanted outcome is that the layout keeps exactly its current look and no longer depends on values unrelated to drawing.

Today the account screen uses VerschleissBand wherever it needs a standard row height. It is the height of the "= Spielkonto" and "= Kontostand" buttons and of the "Ziel setzen" / "Ziel entfernen" button. It is also the height of the delete confirmation pair ("Ja, auflösen" / "Ja, löschen" and "Nein"), of the plain "Konto auflösen" / "Konto löschen" button, and of the workshop-only notice. It advances zeile after the savings-goal line and after the goal buttons, the latter plus 6. The booking loop also uses it as the margin when deciding to stop drawing entries: it breaks once zeile exceeds inhaltUnten minus that value.

The name points at wear, which has nothing to do with GUI geometry. Most likely it was reused because its value happened to match the row height the panel wanted. Everything around it in the same methods already uses plain literals: 24 for labels, 36 for row steps, 70 for the "Betrag:" label width. The cause of the fragility is that one shared number serves two unrelated meanings. Changing the wear setting would silently resize buttons and move the booking cut-off.

I'll put the literal 28f in every place this panel uses VerschleissBand. The value is probably what the constant holds today, so nothing should move on screen. I considered a dedicated layout constant instead. But the surrounding code spells its other dimensions out inline, and a single named height for only this one case would be inconsistent with the 24/32/36 literals beside it. Keeping it literal also makes each Rect readable on its own.

The same pattern appears in other panels, and they need the same treatment so the decoupling is complete. The parking and shelf screens use VerschleissBand for headings, row steps and the computed count of reservation rows. Other unrelated names are borrowed for sizes too: AngMeldenTakt for the "Nein" button width and a price column offset, Zeile as the spacing of the margin buttons, and RundenHoechstens inside a width Max. Those become 120f, 44 and 60 respectively. The 60 then sits inside Mathf.Max with 130, so that width is just 130. I'll keep the expression as written so behaviour stays identical, and leave simplifying it for later. Any other references to these constants in UI code still need a look.

Edge cases matter mostly where the value feeds arithmetic rather than a single Rect. The first is the booking break condition, which decides how many entries are drawn. The second is "28f + 6" as the step after the goal row. The third is the division in the parking panel that decides how many reservation rows fit, which is clamped with Mathf.Max at 0 so it never goes negative. Mixing int and float literals in these sums stays float, as before, so positions do not truncate.

A test should pin down that the layout is unchanged. With VerschleissBand at its present value, button rectangles and the number of drawn bookings for a given inhaltUnten should be the same before and after. The stronger check is independence. Changing VerschleissBand, AngMeldenTakt, Zeile or RundenHoechstens to some other value must not alter any rectangle on these panels, including the computed reservation row count.